When SSP is installed for NX and the user's NX defaults file (the reuse library file named in the NX info file) does not yet have a reuse-library line, no SSP entry ends up in it, so NX never shows the SSP library. Uninstalling SSP also leaves any "SSP <version>|<path>" entry behind in that file, pointing at a folder that no longer exists. Install should reliably add the entry, and uninstall should remove exactly that entry and the install folder. A test should cover the whole round trip: wizard detection, install and uninstall.

Today the SSP install adds "SSP " plus the version, with the install path or custom profile path, through NXReuse.AddValueToReuseLibFile. It does this only when PathToReuseLibFile is set. It assumes the file already holds a reuse-library Pref node, and a fresh NX user defaults file with just an empty PrefValues element has none. UninstallSSP cleans up folders, registry keys, the uninstall entry and environment variables, but never touches the reuse file, and DelValueFromReuseLibFile is private. On the wizard side, after reading the NX info file, the reuse path list is filled without first setting the user's reuse path from what the registry recorded. The writable combo then may not offer the right file.

The plan is to call AddMissingReuseLineToReuseFile before adding the value. On uninstall, re-read the reuse file path from the registry with GetReuseLibFilePathFromRegistry, since that is the file the install wrote. Then delete the entry by the same key and value the install used: the profile path if one exists for that SSP version, otherwise the install path. I'll make DelValueFromReuseLibFile public for this rather than copy its logic. The delete must run before the registry keys are removed, because the profile path lookup probably depends on them. In the wizard, I'll seed SetUserReuseLibPath from the registry value only when that file exists, and pass an empty string otherwise. Directory.Delete can fail while schrbdlg or the profile manager holds the folders, so I'll kill those processes first in the NX, SolidWorks and other uninstall paths.

The test builds a temporary info file, a dpv file without a reuse line, an env file and a zip with an NX12 SSP.dll. It checks that the combo selects nx_user.dpv, that install writes "SSP 1.3.0|" plus the path, and that uninstall deletes the folder and the entry.